The drawing-object classes are cluttered with redundant casts. Examples are `(float)0` in angle checks, casting an already-typed value to `Image` in the `Picture` setter, and casting `new FrmImageEditor()` to `IDrawObjectEditor`. This noise makes the code harder to read. The goal is to remove these casts without changing any drawing, rotation or editor behaviour.

In the image object, the `Picture` setter casts `value` to `Image` before storing it in `picture`. `GetEditor` wraps `new FrmImageEditor()` in a cast to `IDrawObjectEditor`. `Draw` tests `this.Angle > (float)0` in two places: once to decide whether to rotate the matrix around the centre, and once after `g.Restore(gState)` to recompute `RectBond` from the path bounds. I take the setter's `value` to be typed as `Image` already and `FrmImageEditor` to implement `IDrawObjectEditor`; the compiler will confirm both once the casts are gone. A comparison of a float against the literal `0` converts implicitly, so `> 0` behaves exactly like `> (float)0`. Zero and negative angles still skip rotation.

The same cleanup goes into the related files: the ellipse's angle checks, its `Transparency` and `PenWidth` casts, and the `(DrawObject)this[i]` in the collection's draw loop. The ellipse edits need `Transparency` to be an int-compatible type and `PenWidth` to be a float-compatible type. No new test is needed. Existing rendering behaviour for angles at zero and above zero should stay the same, including `RectBond` being left unchanged when no rotation happens.